When a user is sent an OTP push ("pushotp" delivery) to the mobile app, the relayed push does not reliably carry the one-time code the token will accept. The push request should include the same code the server stores for that device, so the user sees the right code and can sign in. A test should lock this in.

In the push service, the push-application branch only runs for PushAppQuestion and PushAppFidoU2F. It takes tokenUser.PushToken as the push message and clears Smsemail. PushOtp is not in that condition, so an OTP push probably never reaches the app-push path and goes out without the device's TempOTP. The simplest fix is to add PushOtp to that same condition rather than write a separate branch, since OTP pushes need the same push-token routing. I still need to check what code after that branch does to build the "otp_push_request" payload, and whether it uses the device's stored TempOTP.

For the test I provision a phone on a signed-in client and set the user's Push Token to a placeholder. Then I post to api/push/send with deliveryMethod "pushotp" and the printed serial derived from the token id, and assert a 201. The key check reads TempOTP from the Device row and asserts that one relayed push request has type "otp_push_request" and an otp equal to it. That ties the code the user sees to the code the server expects.